Building the cluster overlay still casts each target and emulation range's address and size to ulong, even though those casts appear to do nothing. The same pattern recurs across the project. This noise hides real type mismatches and could quietly mask a narrowing later. Remove the redundant conversions, keeping every stored range value exactly the same.

When the overlay is built, each entry in TargetRanges and EmuRanges becomes a new RangePair. Its START_ADDRESS and SIZE come from the entry's Address and Size through an explicit (ulong) cast. If Address and Size are already ulong, and the compiler will tell me whether they are, the cast is a no-op. The risk is that it stays in place silently if someone later changes the source type. A plain assignment then becomes a compile error instead of a hidden conversion. So I drop the casts rather than adding helper methods or comments to justify them. If the build fails, I need to know that, not cast around it.

The same cleanup applies elsewhere. That includes the ohiData emulation ranges, the uint cast on the reconfigurable range SIZE, the long cast on maxAddr, and the (string) cast on LoadString. In the checked overflow blocks, I remove the casts only on operands that are probably already UInt64. I keep the (UInt64) on Count and Address so the sum is still done in 64 bits before the checked narrowing. A test should build overlays with addresses and sizes near the 32-bit boundary, such as 0xFFFFFFFF, and confirm the stored values are unchanged.